WaterDemand, the node water-demand class, still lives in the old Global.MELVARIA namespace while the rest of the model is being moved to Global.MDT. Callers have to reach into two namespaces, and the class does not fit with its neighbours. It should move to MDT and still build cleanly there. Editing the base demand, with its undo and change description, must behave exactly as before.

WaterDemand is declared in Namespace Global.MELVARIA. It caches BASE_DEM_PROP as a Reflection.PropertyInfo, looked up by BASE_DEM_TAG with Type.EmptyTypes. The BaseDemand setter passes an unqualified BuildChangeDescription(Of Double)("Base Demand", …) into the undoable property change. Both short names depend on how names resolve from the enclosing namespace and the imports. Once the class sits in Global.MDT, I expect that resolution to become fragile: a sibling Reflection or a second BuildChangeDescription reachable through the imports could probably shadow or conflict with them. So I will rename the namespace and fully qualify both references, as System.Reflection.PropertyInfo and Common.Entities.UtilFuncs.BuildChangeDescription. DemandType and LoadTier get the same qualification, so all three stay consistent. Re-ordering imports or adding aliases would be more brittle than spelling out the intended targets.

Anything outside the class that refers to MELVARIA.WaterDemand still needs a search and an update. I should also check that serialized data does not embed the namespace-qualified type name, since that would break loading of existing files. A test should confirm that BASE_DEM_PROP is non-null and is the parameterless BaseDemand property. It should also check that setting BaseDemand still raises the changing and changed events, records an undo that restores the old value, and yields the same "Base Demand" change description text.